The track filter code uses opaque local variable names, such as `clmce` for the current vessel and `ain` for the distance moved since the last track point. This makes the filters hard to read and review. Give these locals descriptive names without changing what the filters do.

In this filter, `Check` fetches `NavSpace.Vessel` into a local called `clmce`. It then reads `DepthBelowWater`, `WaterTemperature` and `GroundVector.Speed` from it to build a `TC_SHIP` track point stamped with the current UTC time. The name is unclear and says nothing about what the variable holds. The sibling distance filter has the same `clmce` in its `GetTrackPoint` helper. It also has `ain`/`ainNM` for the length from the last track point to the new position, which is compared against `TracksMinDistance` and `TracksDistanceToCreate`.

I'll rename `clmce` to `vessel` in both filters, and `ain`/`ainNM` to `moved`/`movedNM`, so the same concept has the same name across files. This is a local-only rename. No signatures, comparisons or arguments change, so the existing tests should pass unchanged. At most, a test could confirm that `Check` still passes depth, temperature and ground speed through in that order. Other filters in the folder probably deserve a quick look for the same names.